The RTSP server's whitelist check matches the client address as a plain string prefix, so a configured address like 192.168.1.1 also lets in 192.168.1.10 or 192.168.1.100. Matching should only happen on whole octet boundaries. An exact address, a prefix ending in a dot, or a prefix of complete octets should keep working as before.

Right now, when a connection completes, the accept handler takes the remote endpoint's address string and checks whether it starts with WhiteListedIPAddress, ignoring case. Because that is a raw prefix test, the configured value can end partway through an octet and still match. I want to keep the existing configuration format rather than switch to parsed addresses or CIDR notation, since current settings depend on prefix-style values like "10.0." and changing the format would break them. So I'm moving the check into a small helper. It first does the same case-insensitive StartsWith. It then accepts the match only if the whitelist value is empty, the lengths are equal, the value ends with '.', or the next character in the address is '.'.

An empty whitelist still matches everything, which is how it behaves today. The case-insensitive comparison stays. IPv6 addresses separate groups with ':' rather than '.', so a partial IPv6 prefix would now be rejected. That probably needs a look if IPv6 clients are expected. Tests should cover an exact match, 192.168.1.1 against 192.168.1.10, "192.168.1." against 192.168.1.10, "192.168" against 192.168.5.5, and an empty whitelist.